In the document's selection handling, whether every selected item is a toolpath cell or folder is decided in two places: a special check of the first item, then a loop over the rest. It is easy to misread or break. It should be one uniform pass over the selection, with results unchanged.

Right now `allToolpaths` starts from a test of the first item's type against `ToolpathFolderCell` and `ToolpathCell`. The loop then starts at index 1 and updates both `sameType` and `allToolpaths`. A comment inside the loop has to explain that the first item was already tested. That split is what makes the logic fragile: someone editing the loop can easily forget the pre-check. I'd rather start `allToolpaths` at true and run the loop from index 0. Then one condition covers every item, and I can put the explanatory comment next to the loop instead of inside it.

This gives the same results. At index 0 the `sameType` comparison is against `firstType` itself, so it never flips. The toolpath test on item 0 is the same test the pre-check did. The only cost is one extra `GetType` call, which doesn't matter. `firstType` is still read from `_selectedItems[0]` before the loop, so an empty selection behaves as it did before. That is probably guarded earlier, but I should check.

A test should cover three cases. A selection that starts with a non-toolpath item followed by toolpaths must not count as all toolpaths. A mix of toolpath cells and folders must give `allToolpaths` true and `sameType` false. A single-item selection must give both flags as before.